Several disabled `#if false` blocks in the ConfigJSON_3_0 partial class have comments that point to the "fuller copy" by numeric file names such as ConfigJSON_3_0.8.cs. Those names no longer match the descriptively named partial files, so the pointers mislead anyone trying to find the live implementation.

In this file, two blocks are compiled out with `#if false`: IsAdaptiveTriggerSettingsPresent and ReadBaseAdaptiveTriggerSettings. Each carries a comment saying it repeats a method in ConfigJSON_3_0.8.cs, where the fuller copy lives. The partial files now appear to have descriptive names, and the adaptive-trigger readers probably sit in ConfigJSON_3_0.ReadAdaptiveTriggers.cs. So the comment sends a reader to a file that may no longer exist under that name.

I only change the file name in each comment. I leave the disabled bodies untouched. Deleting them or re-enabling them is a different decision, and re-enabling would probably clash with the live definitions. Sibling files carry the same kind of stale pointer and get the matching fix: the .28.cs, .30.cs and .12.cs references become ReadVirtualDeviceAndStickZones, ReadRadialMenuAndMouseStick and ReadMasksAndPeripheralButtons. The build output should not change, because the text is inside excluded regions. There is nothing to test beyond checking that each named file exists and defines the method the comment names.